Fibre Channel adapter zone results drop zone members. When a zone lists several members under its "fcp-adapter-zone-members" element, only a single member comes back. This happens both in the results of the Fcp810 FcpAdapterZoneListIterNext call and when a standalone FcpAdapterZoneInfo is deserialized. Callers need every member of a zone, in order, to reason about zoning correctly. Both models should expose all members as a collection, one entry per "fcp-adapter-zone-member-info" item.

Today both FcpAdapterZoneInfo types map FcpAdapterZoneMembers as a single FcpAdapterZoneMemberInfo with XmlElement("fcp-adapter-zone-members"). One is the DataONTAP.C.Types.Fcp class and the other is the one in the Fcp810 namespace. Their own doc comments admit that this binds one object and does not collect further entries. The real XML is a wrapper element that holds repeated "fcp-adapter-zone-member-info" children. Treating the wrapper as the member itself cannot represent more than one of them. I could make the property an array and keep XmlElement, but that would expect the wrapper element to repeat, and it does not. The shape that fits is XmlArray("fcp-adapter-zone-members") with XmlArrayItem("fcp-adapter-zone-member-info"), and the type changes to FcpAdapterZoneMemberInfo[]. The backing fields change the same way, and the comments get rewritten to describe the new mapping.

Both definitions have to change together, or the iter result and the standalone type will disagree. Changing the property type breaks source compatibility for any caller that reads members as a single object, so those call sites still need a look. The [Required] attribute stays. The test adds a regression case next to the existing Aggr940 one. A canned "fcp-adapter-zone-list-iter-next" reply holds one zone with two members, ports 1 and 2. The test asserts that the Fcp810 iter result and a direct XmlSerializer pass over the same zone XML both yield two members.